The example program takes an optional channel, setting name and value on the command line, sets that setting and prints what it reads back. When the setting name is misspelled, or names a channel property that is not an instrument parameter, the program crashes with an unhandled exception and a stack trace instead of saying what went wrong. It should print a short, readable message naming the channel, its type and the unknown setting. It should also exit with a non-zero code so scripts can tell the failure apart from a successful run.

Right now SetAndReadBack calls GetProperty(name) on the channel's type and immediately calls GetValue on the result. A name that doesn't exist gives null, so that is a NullReferenceException. If the property exists, the code takes the runtime value's interfaces and calls Single, looking for a closed IInstrumentParameter<>. A property that isn't a parameter makes Single throw. A null property value fails even earlier. Main ignores all of this because SetAndReadBack returns void and Main always returns 0 after it.

I'll make SetAndReadBack return an int. Main will return that result when three arguments are given, and 0 otherwise. Inside, I'll look for the parameter interface on the declared PropertyType instead of the runtime value. I'll also add the PropertyType itself to the list of candidates, because the property might be declared as IInstrumentParameter<T> directly, and GetInterfaces doesn't include the type itself. I'll use FirstOrDefault, and I'll skip the lookup entirely when the property is missing. If no parameter type is found, I write "{channel} ({type}) has no setting {name}" to Console.Error and return 2. Only after that check do I read the value. Errors when parsing the value, such as a bad enum name or an unparsable number, stay as they are; that's a separate concern. The code now uses PropertyInfo, so the file probably needs System.Reflection imported, and I still need to check that.

A test should cover three cases. An unknown name returns 2 with the message on stderr. A non-parameter property, for example Identifier, also returns 2. A valid setting still sets the value, prints the read-back line and returns 0.